The getImportPinDtlsCompleted and AutoholdsettlementinstructionCompleted events on the main report proxy client each carry a long hand-written add/remove body, a separate private handler field, and doc comments that only repeat what the body says. It is hard to read and easy to get wrong when someone copies it. I want these two events declared as plainly as InsertDebarredEntiryCompleted already is. Callers must still subscribe and unsubscribe by the same event names and handler types. Handlers must still fire on completion, and adding or removing them from several threads at once must stay reliable.

Right now both events, getImportPinDtlsCompleted and AutoholdsettlementinstructionCompleted, have custom accessors. Each add and remove reads the private field (ongetImportPinDtlsCompleted or onAutoholdsettlementinstructionCompleted), builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. If another thread changed the field in between, the loop tries again. The doc comments on the fields say the list is null while empty and is replaced atomically on every change, and the comments on the events point back to ProvisionalauctiondrCompleted as the template.

The problem is not that this is wrong. It is that it is around twenty lines per event to say what the C# compiler already produces for a field-like event. A field-like event declaration gets a compiler-generated backing field and accessors that do the same combine/remove plus compare-exchange retry. So the hand-written version adds bulk and a second name for the same storage, and buys nothing. InsertDebarredEntiryCompleted in this same file is already a field-like event, so the plain form fits the file.

I'll make both events field-like and delete their private handler fields and the doc comments that only described those fields. Other events in the file still use the hand-rolled pattern, for example ProvisionalauctiondrCompleted and the field behind getInterSettleDeliveryCompleted. I could convert everything at once, but I'd rather keep this to the two events so the change is small and easy to check. The remaining ones can follow in the same way. I also considered keeping the explicit fields and writing only simple add/remove accessors. That would give up the atomic update, which is worse than what the compiler gives for free.

The main follow-on risk is the code that raises these events. The completion callbacks for getImportPinDtls and Autoholdsettlementinstruction very probably test and invoke ongetImportPinDtlsCompleted and onAutoholdsettlementinstructionCompleted directly. Once those fields are gone, that code will not compile until it refers to the event names. Inside the class, a field-like event name gives access to the backing delegate. I need to find every reference to the two old field names in the file and switch each one. I should also search the rest of the project in case anything reached those private fields through reflection, though that seems unlikely. Subscribers outside the class use += and -= on the event names, which stay the same, so they should not need changes.

Edge cases to keep in mind are the same ones the old loop handled. Removing a handler that was never added must still be a no-op. Removing the last handler must leave the backing field null. Concurrent += from two threads must not lose either handler. Field-like events cover all three. The raise site should copy the delegate to a local, or use a null-conditional invoke, so a concurrent unsubscribe between the null test and the call cannot cause a null dereference. I'll check how the existing raise code does this once it points at the event.

For a test, I'd pin down behaviour rather than structure. Subscribe a handler to each event and drive a completion, or invoke the completion path however the test harness allows, and check that the handler runs once with the expected event args. Then unsubscribe and check it no longer runs. A stress test that adds and removes handlers from many threads and then counts the invocations on a final raise would show that no subscriptions are lost. A test that removes a handler when none is attached should show that nothing throws.